The quarantine type goes by many different value names across modules: creation/suppression, yes/no, enabled/disabled and others. That makes the same intent hard to read and to match. Every caller should express it the same way: put a record into quarantine, or take it out.

In DeleteEcheance the type starts as TypeQuarantaine.Creation. Any etatQuarantaine other than the exact string "0" switches it to Suppression, and that includes null and the empty string. The enum is being cut down to two shared members, Quarantaine and DeQuarantaine, so names like Creation and Suppression probably stop compiling. Each call site has to be mapped by meaning, not renamed blindly. DeleteEcheancier in the same namespace treats "0" as moving the header into quarantine. So I map Creation to Quarantaine and Suppression to DeQuarantaine, and keep the existing != "0" test unchanged.

The null and empty-string cases still fall into the non-"0" branch, as before. The comments around the method still speak of creation and suppression, so their wording needs a look. A test should check that "0" yields Quarantaine and that "1", "" and null yield DeQuarantaine, probably on the "ligech" row named by noEcheance.